Decrypt in the shared functions module builds its own cipher object and key inline. The same setup probably exists wherever values are encrypted, so the copies can drift apart. Build the cipher in one shared place, and keep existing stored values decrypting exactly as they do now.

Today Decrypt creates a RijndaelManaged instance itself. It hashes sKey with MD5 over its ASCII bytes and copies the 16-byte digest into a 32-byte array twice, at offset 0 and at offset 15. The second copy overlaps the first by one byte and leaves the last byte zero. It then sets ECB mode, decodes the Base64 input and decrypts it back to ASCII. I want this construction to live in a single helper on the API module that takes the key string. Decrypt then only does the Base64 decode and the TransformFinalBlock call. The counterpart encryption code probably carries its own copy of this setup, and it still needs a look so it can call the same helper.

The helper has to reproduce the key derivation byte for byte, including the odd offset-15 copy, along with ECB mode and the default padding and block size. Any difference would make previously stored ciphertext unreadable. Decrypt still returns "" for an empty sValue and still returns "" when decoding or decryption throws, because the Try/Catch stays around it. A test should decrypt a value produced by the current inline code and get the original plaintext. It should also check an encrypt/decrypt round trip and confirm that a malformed Base64 input returns "".